When a basket's delivery address is checked by an external address validator rule, the result never reaches the basket. The validator's message should appear among the basket's messages, and an invalid address should block finalization until a corrected address is chosen.

The builder's AddressValidator method is currently empty. Its comment says the address is checked by the external-validator cart rule together with the other cart rules, so there is nothing to set here. The method adds neither the validator's message to the basket nor sets a MoznaFinalizowacKoszyk flag that reflects an invalid address. The builder needs a way to fetch only the external address-validator rule that matches the basket and client. I am adding PobierzZewnetrznyWalidatorAdresuDlaKoszyka to this interface, returning a single RegulaCalegoKoszyka or null. The generic PobierzZadaniaKoszykaKtorePasuja<T> also exists, but it returns a list filtered by task group. That would pull in unrelated rules and leave the builder to pick the right one out.

With this in place, the builder collects the rule's messages through DodajWiadomosc. It uses AddIfUniqueMessage so messages are not duplicated, and it detaches the handler afterwards. A failed Wykonaj sets MoznaFinalizowacKoszyk to false. A null rule means no check. A basket with no address passes the check. The implementation of the new method still has to be written. A test should show that an invalid address yields the message and blocks finalization, and that switching to a valid address allows finalization.